Across the UI test classes, the same two blocks are copied by hand again and again: the answer to the client picker dialog (fill the list, type a search, press Select) and the loop that closes every MDI child in a Finally. Each copy can drift from the others, and that makes the tests harder to read and maintain. I want one shared helper for each, used everywhere.

In ComputationTests, the Finally block still loops over main.MdiChildren and calls Close on each child. The damayan withdrawal test answers frmSelectClient with an inline lambda passed to OnDialog. That lambda calls PickerList, sets TextBoxSearch to the client's account_name and clicks ButtonSelect. The same lambda and the same loop are repeated in VerificationTests, LoansTests and MasterTests, and LoansTests also has its own private CloseChildren. I'm moving both into the TestSupport module as public subs. OnClientPicker takes only the search text, because the search string is the only thing that differs between call sites. CloseChildren takes the MDIParent1. The private copy in LoansTests then goes as well, so there is only one copy.

Behaviour must not change. OnClientPicker still has to be registered before the click that opens the picker, which here is ButtonRecipientMember. CloseChildren still iterates the MdiChildren array and closes each form. These tests should still pass exactly as they did before, for example with the single "Distribute Dividend - PatRef 2" child count and the damayan giver assertion.